The conduit-creation tool returns a report whose conduit entries show geometry from before the bend sweep runs. The sweep moves conduit endpoints, so callers see stale coordinates that disagree with the model. The report should show the conduits as they are after the sweep.

Right now the report object is built with its "conduits" and "fittings" entries before ConduitShared.ApplySweep runs. The existing comment says so outright. The conduit entries hold pre-sweep geometry. The fittings array is passed into ApplySweep and updated in place, so it ends up current. The sweep moves conduit endpoints, so the conduit JSON no longer matches the document. Anyone reading the tool's output gets stale endpoints.

I could move the whole report construction below the sweep. That would mean reshuffling the object and its other keys. The simpler fix is to rebuild only o["conduits"] after the sweep, from the made collection, by calling ConduitShared.ConduitJson on each element cast to Conduit. The cast assumes every item in made is a Conduit, which it probably is, but that is worth checking. I also update the comment so it describes what happens now. A test should run a sweep with a nonzero bendRadius and assert that the returned conduit endpoints equal the document's endpoints after the sweep.